In the friends panel you can search for a player by name and press the menu button on the row that comes back. The client asks the server about that player, but nothing happens when the answer arrives. No menu opens on the player, so you cannot look at their information from there. What should happen: the answer opens the player menu, with one row for each configured menu entry. Choosing "look info" then asks for the player's full information, closes the menu, and opens that player's window once the reply comes in.

The front half of this flow already works, as the earlier social tests show. I enter the world, open friends from the main menu, switch to Tab4, type "Cid" and press btn3. That sends MSG_SearchFriend_Request, and delivering a found player fills a row under the add/sousuo list. The row's it1/b1 button sends MSG_CharInfo_Request asking for base information. The chain stops at the reply. As far as I can tell, nothing in the message handler registration listens for MSG_CharInfo_Response, so GameClient.SerialOtherChar never runs. OtherCharManager, which probably opens the menu on the other player, never learns the answer arrived.

The first fix is to register a handler for MSG_CharInfo_Response in the same place as the other friend handlers. It should just forward the stream to GameClient.SerialOtherChar. I don't want to parse the reply in the handler, because OtherCharManager already owns reading another player's data.

The second gap is the menu itself. function_menu_panel and player_menu_panel both need a panel script that fills an ExUIListViewTest with one PlayMenuItem per entry from PlayerMenuManager.GetInstance().GetMenuInfo(). I'm tempted to use one class for both, but they behave differently. The small player_menu_panel has to set PlayerMenuManager.IsMenuOnShow while it shows, so the player moving closes it. function_menu_panel instead has a CloseBtn that rolls back with CloseWindowToRollback. Two small classes are clearer than one class with a mode switch.

Edge cases:
- If the list path doesn't resolve, mMenuList stays null and OnShow has to return early.
- The list must be cleared before refilling, or reopening the menu would stack duplicate rows.
- For the player_menu_panel, OnClose and OnRemove must reset IsMenuOnShow, so a destroyed panel doesn't leave the flag stuck on.
- Each row's own action closes the menu; that is PlayMenuItem's job, not the panel's.

The test should pin down the whole round trip:
- Pressing the found row's menu button sends exactly "MSG_CharInfo_Request 1=5151 2=1".
- Delivering a response for char 5151 opens function_menu_panel as UIPlayerMenu, and its it1 row is active.
- Clicking that row sends a request that starts with "1=5151 2=1 " and carries five " 2=" fields, meaning it asks for all the info kinds.
- After that click the menu is no longer visible.
- A second response opens player_background_panel as CPlayerBgPanel.

To find the found player's row, the test takes the last active child under lv1 whose name isn't "template", rather than relying on a fixed index.